The log-line parsing in the CLR profiler, along with the code around it in the log manager and the DevDash controllers, uses cryptic one- to three-letter local names: `m` and `f` for split lines, `plp` for a log processor, `nid` for a shared-trace id. In a long switch over record kinds it is hard to tell what `f[3]` refers to, or what `plp` is, without scrolling back. I want these locals renamed to descriptive names so the parser is easier to read and review. Behaviour must stay exactly the same, including what each line-kind branch reads and the URL returned for shared traces.

Right now the parser splits each line and holds the result in `f`, or in `m` for method-definition lines of kind 'M'. The split limit depends on the kind: 4 pieces for 'E' and 5 otherwise, and 3 for 'M'. After that, every branch indexes the array directly. `f[1]` is the thread, `f[2]` the counter, and `f[3]` and `f[4]` carry method ids, props strings, or async-link keys depending on the kind. With a single-letter name spread across the 'B', 'C', '>', '<', 'A', 'L' and 'E' handling, the array is easy to misread, and it is easy to confuse with `frame` or `left` nearby.

The need is readability only. I'll rename `m` to `parts` and `f` to `fields`, because they are the split pieces of a line. The obvious alternative is to parse into a small typed record with named members. That would change how the indices are consumed, and it would touch the `fields.Length > 4` and `> 3` checks that decide whether an optional props string is present. That carries real risk for a cosmetic goal, so I'll keep the array and index access and rename the variable. Every bound, including `Length > 4` before reading index 4 and `Length > 3` for 'E', stays exactly as it is.

The same style problem shows up elsewhere, so I'll fix those together. In the log manager, `plp` becomes `processor`. It is the cached `ProfileLogProcessor` per directory, used for `ProcessFile` and `FinishPartialRequests`. In the controller's file-scan path, `plp` also becomes `processor`. In the share endpoint, `nid` becomes `traceId`, in both the file path and the `[ID]` replacement in the JSON response. The `Traces` action now returns `DataManager.List()` directly instead of going through a temporary. All of these are local names. `_processors`, `_methods` and the public methods keep their names, so no callers should need changes. I'll still search the project for any other use of these names, and confirm that `fields` and `processor` don't shadow a field or clash with an existing local in the same scope.

No new tests are strictly needed, but the existing parsing tests should still pass unchanged. If coverage is thin, a useful test would feed one line of each kind through the processor. It should check that 'E' lines with and without a trailing props token both merge correctly, and that a '>' with an unknown method id falls back to the raw id text. It should also confirm that the share endpoint's returned URL still embeds the cleaned author-and-trace name.